When a cultivation is dragged onto the board, or a plant from the list is dropped there, the number typed into the target row's quantity column is ignored. The drop always uses the default of 1, or fails to use the value given. It should take the quantity from that row whenever the value there is numeric.

In both drop handlers, the one for lvCultivations selections and the one for lvListContent selections, lNumber starts at 1. It is then replaced by l.SubItems(1).Text, but the guard that decides this checks IsNumeric on l.SubItems(0).Text. The test and the assignment read different columns. Column 0 is probably a label or other non-numeric text, so the guard likely fails and the value in column 1 is never used. If column 0 ever does hold a number while column 1 does not, the assignment to an Integer would throw instead. The fix is to point the IsNumeric check at SubItems(1), the same column the value comes from, in both places.

I considered switching the assignment to column 0 instead, but column 1 is the one both handlers already read the number from, so the check is what is wrong. An empty or non-numeric column 1 still leaves lNumber at 1. A test should drop onto a row whose column 1 holds a number and confirm that count is used, in both copy and move modes. It should also drop onto a row with a blank column 1 and confirm the default of 1 without an exception.